The test files still point to internal planning shorthand in their comments: "Issue 8", "job 15", "gaps.md (c)" and the like. Section banners read "---- job 16 ----" when they should say what they cover, and one test method even has a "Job64_" prefix. A reader who doesn't have those planning notes can't tell what these labels mean, and the numbers will go stale as the work moves on. I want every comment, section banner and test name to describe its behaviour in plain words, with no issue or job numbers and no pointers to planning notes.

The reports test file opens with "Issue 8: reports (jobs 15-19)". Its sections are marked "---- job 15 ----" through "---- job 19 ----". One comment cites "gaps.md (c)", and the summary on PinnedPlace ends with "(job 20)". The call-out, shifts and debug test files follow the same pattern. Their headers carry issue and job ranges, their banners carry job numbers, they have inline trailers such as "// job 15" after Reports.Write calls and "// job 53" after TriggerPlayerKO, and one method is called Job64_KeysSurvey…. These labels only mean something next to a planning document. The test names and the code already describe the behaviour well.

I will replace each section banner with a short phrase taken from the tests beneath it. For reports these are writing a report, the captain reads it, the crime scene write-up, closing a case and dozing off. In other files they are the call-out, a fallen colleague, the guard's briefing and the debug keys. File headers keep their descriptive text and lose only the issue and job prefix. A bare trailer like "// job 15" can simply go, because the call it sits on is readable alone. Comments that carried meaning keep that meaning in a rewritten form. The gaps.md note becomes a statement that who woke you and a colleague's tale don't carry over between games. The shifts test's "Writing it is job 15" becomes a note that writing in Reports Due is tested with the reports. "Job 53" becomes just "to hospital, a day off".

The risky edge is the Job64_ rename, because it changes a test method's name. It's a plain [Fact] with no other references that I can think of, but I should search for the old name in case a filter or script refers to it. I also want to sweep the files I haven't opened for any remaining "job N" or "Issue N" text, since the same habit probably appears in more places.

Nothing in behaviour changes, so the check is that the suite builds and the same tests pass with the same count. The only difference should be one test reported under its new name. A repository-wide search for "job " and "Issue " in comments should find nothing that still needs the planning notes.